The emission tests for PolizaVista leave several flows untested, and some of them check too little. The tax-adjustment dialog's total is never compared with the policy's. Coinsurance accepted from another insurer saves no checked commission amounts. An addition endorsement ignores the number of days chosen in the expiry dialog. Transport items, the additional-coverages panel and a bond's counter-guarantee panel have no tests at all. The recuotificación test also needs a policy saved through PolizaVista. I want these flows pinned down with concrete expected figures, so that regressions in premiums, taxes and saved rows show up.

Today the tax-adjustment test only checks the IVA against a formula built from the policy's own fields. It never reads the dialog's total. The coinsurance test reads four columns of SOL_SEGURO_POLIZAS_COASEGURO and leaves the broker commission unset. The addition test accepts DlgVencimiento as it opens, so the annex runs to the end of the policy, and it expects a vigencia_hasta 355 days out. AbrirNueva, Llenar and Elegir are private and fixed to ramo 930. The cuotas step sets the NumericUpDown value and then calls OnLeave through reflection inline.

The host now recalculates the coinsurance table after the accepted-coinsurance dialog and defaults the broker commission to zero. It also wires UcContragarantias to the policy. Poliza.Guardar creates a cash plan de pagos when none exists, and Poliza counts days through a shared helper. Each of these needs a test that fixes an exact number. For the tax dialog I will capture uneDCPrimaTotal while the dialog is open. On 10,000 at 1.5 % the premium is 150, SIB is 5.25, SSC is 0.75 and the emission fee is 5. The IVA is 15 % of 161, which is 24.15, so both the dialog and the annex total should be 185.15. Literal figures are better than a formula here, because the formula would agree with a wrong base. For coinsurance I will set a 2 % broker commission. The 40 % share of 150 is 60, so the manejo commission is 3 and the broker commission is 1.20. I will also assert that opening the "CA" view shows no message and that saving logs no error, and activate the valores panel before saving.

The endorsement helper gets an optional day count. It goes into uneDias through the same value-plus-OnLeave step that the cuotas field uses. I will factor that step into one small writer that sets Value by reflection, so it works for NumericUpDown and UltraNumericEditor alike. When no count is given, the dialog is left alone. The addition then becomes 10,000 at 1 % over 182 days. The expected annex has 182 vigencia_dias, a prima_neta of 49.86, a vigencia_hasta of today plus 182 days, and an accumulated sum insured of 20,000.

The new flows need their own setup. For transport on ramo 7, I add the item through the ItemTransporte form and add a deducible. I then add a basic coverage through the panel's search editor and its Agregar button, expect exactly one SOL_SEGURO_POLIZAS_TRANSPORTE row, and delete the policy afterwards. The additional-coverages test only needs the panel to open without messages or errors once a basic coverage exists. The contragarantías test seeds the ramo 21 characteristic with INSERT IGNORE, since it may already be there. It also inserts two guarantees for entity 1001; the lower code is MAX minus one because they go in together. It then saves a bond with one guarantee, reopens it for modification, and adds the second guarantee through DlgListadoDeContragarantias and DlgContragarantiaMontoMaximo. The expected partial values are 2000.00 and 3000.00. The policy and the inserted guarantees have to be cleaned up afterwards.

AbrirNueva and Llenar become internal, and AbrirNueva and Elegir take a ramo that defaults to Ramo. That lets the recuotificación tests build their 931 policy through PolizaVista instead of a direct emission. Those tests probably also rely on the new default plan de pagos when they save.

I am not sure yet whether the panel keeps the accion column, and the host's column handling still needs a look. The order of the guarantees also matters, so the query sorts by secuencia.